When creating an eApp from policies, the new-business submission is retried after a missing document. If the retry also comes back without data or without the request document, the command fails on a null later on. It should stop cleanly instead and report that no eApp was created.

Today, when the first GenerateNewBusinessSubmissionCommand returns no document, the handler sends the request again through _mediator.RequestAsync. It then goes on to take the first policy id and work with generateNewBusinessCommandResponse as if the retry always succeeds. The comment above the retry even says the second result is not rechecked. So a second missing Data or NewBusinessRequestDocument blows up further down, when that document is read, instead of being handled.

The handler already has a way to end early: it returns a CreateEAppFromPoliciesCommandResponse with IsIllustrationValid set to false. I'll apply the same null check right after the retry and return that same response. That keeps callers on a result they already understand, rather than adding a new error path or another loop of retries. I'll also update the comment so it says the retried result is checked. A test should make the submission command return null Data, or a null document, on both calls. It should then assert that IsIllustrationValid is false, that no exception is thrown, and that no eApp is created.